The query composers still quote identifiers by calling the general database handler. Quoting and the other SQL-text helpers, such as filter expressions and GROUP BY parts, now belong to a separate query-focused handler. The field-selection and selected-count formulas in this composer, along with the sibling composers, need to use that handler so the project follows the new split. The SQL they produce must stay exactly the same: the same quoted aliases, the same derived-table names and the same count arithmetic. Reports and filters that use these formulas must keep working unchanged.

In this composer, the field-selection formula and the selected-count formula both build small SQL fragments by hand. They quote the result alias from `FormulaHelper.AliasNameForGetFieldSelection()` or `AliasNameForGetSelectedCount()`. When `countValues` is greater than `expressionProperties.MaxValues`, the field-selection formula also quotes a count-distinct column alias. They quote the fixed derived-table name "getFieldAlias2" and the "count" column that `GetCountDistinctQueryAsync` exposes. All of these calls go through `DatabaseHandler.QuoteIdentifier`, and `DatabaseHandler` is also what every `QueryBuilder` here is constructed with.

The reason for the change is the split of responsibilities. Quoting identifiers, building filter expressions and producing GROUP BY text are query-text concerns, and they are moving to `DatabaseQueryHandler`. The sibling composers show the same pattern: `GetFilterExpression` and `GetQueryGroupPart` move along with `QuoteIdentifier`. The enum members used there also get new names, for example `FilterType.not_empty` becomes `@notnull` and `not_equal` becomes `neq`. This file only calls `QuoteIdentifier`, so here it is a mechanical retargeting of those calls. I probably need to confirm that `DatabaseQueryHandler` is reachable from this partial class the same way `DatabaseHandler` is, whether through a base property or a static accessor. That needs a look before I rely on it.

I am deliberately not changing the `QueryBuilder` constructions. `new(DatabaseHandler, ...)` and `new QueryBuilder(DatabaseHandler)` keep taking the connection-level handler. The builder's contract is a separate question, and changing it here would widen the change for no gain. `SqlExpressionBuilderFactory.GetSqlExpressionBuilder(DatabaseHandler)` elsewhere also stays as it is. One alternative would be a thin `QuoteIdentifier` forwarder on `DatabaseHandler`. That would keep call sites untouched, but it would blur the split the refactor exists to create and leave two ways to quote. Calling the query handler directly is clearer.

The edge cases all concern the text staying identical. The selected-count paths pass the bare string "count" to `GetCountDistinctQueryAsync` and then select `QuoteIdentifier("count")` from its outer query. Both sides have to agree on how the name is quoted for the current dialect, so the new handler's quoting must match the old handler's exactly. The same applies to the count-distinct alias, which is quoted once and then handed both to `GetCountDistinctQueryAsync` and to `GetFieldSelectionFormattedSqlQuery`. The literal `as "outerQueryTitle"` is hard-coded with double quotes rather than run through the quoting helper. I am leaving it as it is, but it probably deserves a later look for dialects that quote differently. The multi-select branch subtracts `dataConfigItem.Properties.Values.Count` from the distinct count, and that arithmetic does not change.

Every other composer calling these helpers on `DatabaseHandler` has to move at the same time, or the build will probably break. That includes the formulas composer's CTE wrapping, dimension and measure filters, and the "Filters"/"FieldId" grouping, plus the low-cardinality meta-information composers and the aggregate-dimensions subquery. The enum renames touching those files, such as `DataSetFieldDataType.Currency` becoming `Decimal` and `ConfigValueType.Column` becoming `field`, have to land together with them.

Tests should pin down the generated SQL strings for each supported dialect. Field-selection needs coverage both with no matching data-config item and above the `MaxValues` threshold, for multi-select and for other filter types. Selected-count needs its empty-exclusion and multi-select branches covered. The output should match what the composer produced before, byte for byte, including the quoted "getFieldAlias2", "count" and formula aliases.